The bet history record view (D15H) has no gifts, but it still shows gift magnifier buttons, and clicking where a gift box appeared on an earlier view still opens that view's gift message. Each view should show and respond only to its own gifts.

The bet history drawing loop calls Draw_Detail_Gift for every row, even though bet history rows carry no gifts. A comment there says the gift rects are not cleared in that method. ButRecordGift_Horse and ButRecordGift_Item are static, so the hit areas stored by a gift-bearing view stay set, and clicks on the bet history screen land in them. I will drop the Draw_Detail_Gift call from the bet history loop. That removes the magnifier icons, but the stale rects would still remain.

Clearing them inside the bet history draw would fix only that one view. I'd rather reset every entry from index 1 up to but not including the array length to an empty Rect where a view opens, next to the page setup. The views that have gifts set their rects again when they draw. A test should open a gift view and click a gift. It should then open D15H and check that no RD_btn_img_magnifier is drawn and that clicking the old gift position leaves gMessageMode at 0.